The reboot helper's polling loop, which waits for Flightplan Visualizer to exit, grabs and disposes a handle to its own process on every pass and never uses it. The launch step also keeps a returned process object it never touches. Both should go, leaving the behaviour the same.

Inside the loop that runs while FV_still_running is true and pollCount is under 240, each pass opens a using block around Process.GetCurrentProcess(). Nothing reads thisProc. The real check is whether GetProcessesByName(processName) returns anything. So every poll fetches and disposes the current process for no purpose. I'll remove the using block and keep the name check as a plain assignment, along with its comment saying any process with a matching name counts. The sleep condition and the 240-poll limit stay as they are. Behaviour should not change, including that unrelated processes with the same name keep the loop waiting.

Further down, Process.Start(FV_path) is stored in proc, which is probably never read afterwards, though I should confirm that before dropping the variable. I'll call Start without assigning the result and leave the File.Exists branch and the console messages unchanged. A test only needs to pin down that polling still ends once no process named processName remains, or after 240 checks, and that the launch still happens when the file exists.